When a cell uses a font the system lacks, the FontSubstitute warning names whatever family the text happens to be drawn in, so the message changes from machine to machine. It should always report the missing font as substituted with "Microsoft Sans Serif", so the message is predictable. Installed fonts should still produce no warning. CJK text should still render when no fallback fonts are configured.

Today the test takes the family from the end of the warning text using a regex on `font : "(.+)"$`. It saves the PDF and checks that pdffonts lists a subset named "+family ". That ties the warning to the face that actually gets embedded, which depends on what the host has installed. I want the warning to name Microsoft Sans Serif as the substitute, as a fixed value. The test will then assert that the description starts with "NoSuchFont Pro" and ends with `font : "Microsoft Sans Serif"`. Microsoft Sans Serif itself is probably absent on many systems, so I stop checking pdffonts for it. The conversion no longer needs saving, and the Regex and Pdf.Save calls in this test go away. I should check whether the Regex import is still used elsewhere in the file.

The change to substitution also affects script text. Without fallback fonts, the converter's script rule names a font the system lacks, and a system font that has the glyphs stands in. So the CJK tagging test becomes a theory with two cases. The first has no fallback fonts and expects WenQuanYi Zen Hei in pdffonts. The second keeps the listed fallback fonts and expects the WenQuanYi Zen Hei Mono face. Both cases keep the extracted text check.